The world part of the host's text dump only lists objects that carry visible text labels, such as a unit's name plate or health bar. Items lying on the ground, like dropped weapons, ammo and boxes, never show up. Markers, such as a target marker that has no text, are dropped as well. Tests and anyone reading the dump therefore cannot see which items are in the world or which unit is marked. The dump should include both, with their positions.

Today the loop over the active root objects skips any root that has a ViewManager on it or below it. For each remaining root it collects the label objects and throws away every one whose TMP_Text or Text is empty or missing. It writes the "world:" line with the x, z position only if some label is left. That hides two things. A ground item has a collider and often no text label at all, so its root is never written. A marker object carries no text, so the empty-text filter drops it. I keep an entry from that filter when its name ends with "Marker". I also write the root when it has a collider on the root itself, or when at least one non-marker label is left. Counting markers alone is not enough, because a marker under an otherwise empty root would then print the root by itself. Printing the line also has to change. The current form dereferences Text whenever there is no TMP_Text, so it would throw for a marker that has neither component. For those I write only the path, and for text labels I keep the quoted text.

Edge cases: a marker with a text component still shows its text. The name check is by suffix, which is probably brittle if the naming differs anywhere. The collider test looks only at the root, not at its children. A test should spawn a lying ammo and a box, then check that they appear as world entries with positions. It should also check that a target's marker line appears without a quoted text.